Two archive scenarios should work but are not covered by tests. After one archive question, a follow-up such as "我的学校叫什么" should still get the right school. Excel forms whose cells use theme-coloured fills, as real Excel templates often do, should still yield a fill plan.

Today the archive test asks a single question, about the highest award, and checks the answer and its source. It does not show whether a second, unrelated question on the same service returns the school, "华东理工大学附属中学". I add that follow-up so retrieval and answering are pinned down across more than one fact. If it fails, the answer pipeline probably leans too hard on the award material, and that needs a look.

The fill-plan test builds a bare worksheet with plain text. Real templates style their title rows, often with theme colours. In ClosedXML a theme colour cannot be read as a concrete colour, so any form-reading code that inspects fills probably fails on such cells. I give the title cell an Accent1 theme fill rather than a fixed RGB colour, because that is the harder case. The test should still produce a plan with the 学号 and 学校 labels. Any form-parsing code that reads fill colours still needs a look so it tolerates theme colours.